When a bus has no Customization object attached, calling SetBobbleHead or SetDecoration more than once spawns a new bobble head or decoration every time. The copies stack at the same mount point, leaving duplicates parented under bobbleHeadPosition or decorationPosition. Each of these calls should leave at most one bobble head and one decoration on the bus, as already happens when a Customization object is present, so repeated setup or refresh calls stop cluttering the scene.

Today both SetBobbleHead and SetDecoration check wantedBobbleHead or wantedDecoration against -1 and then branch on customizationGO. When customizationGO is set, the branch only instantiates if customizationGO.bobbleHead (or .decoration) is null, so that object acts as the record of what already exists. When customizationGO is null there is no such record: the first branch instantiates the prefab from Resources unconditionally. Any second call, whether from Start, a refresh or SetDecoration being public and called from elsewhere, spawns another copy under the same transform.

The fix I want mirrors the customizationGO guard for the standalone case. I'll add private fields spawnedBobbleHead and spawnedDecoration on the component, assign the instantiated object to them in the null-customizationGO branch, and require them to be null before instantiating. I could search bobbleHeadPosition's children instead, but that depends on the hierarchy and might pick up unrelated objects, so a direct reference is simpler. Unity's overloaded null check means a destroyed spawned object reads as null, so a respawn still works if the old one is removed. One limit remains. If wantedBobbleHead changes after the first spawn, this guard won't swap the model, and I'd need to destroy the old object first for that. The existing customizationGO path has the same limit, so I'll keep behaviour consistent here.

A test should build a bus with no customizationGO, call SetBobbleHead and SetDecoration twice each, and assert that each mount transform has exactly one spawned child. A second test should destroy the spawned object and then check that the next call spawns it again.